The ESCode control's LostFocusPolicy should offer its three choices under the names Standard, Always and NotEmpty. Today they are called AcceptOnEmpty, AlwaysAccept and ForceValidation. Anyone setting the property in markup or code has to use these names, so the public names need to change. Behaviour must not change: Standard remains the default, Always accepts whatever was typed, and NotEmpty keeps the user in the field while it is empty and validates on leaving. Every existing use of the property must keep working once it is written with the new names.

ESCode reads LostFocusPolicy in several places. When focus leaves the control, the ForceValidation value combined with a false result from CanLostFocusAccordingPolicy puts focus back in the field. Otherwise, if the value has changed or the policy is ForceValidation, the control does one of three things. A mask-only text just clears DataValueHasChanged. AlwaysAccept stores the raw text. Anything else goes through ValidateAsync, which returns focus to e.OldFocus when validation fails, unless the policy is AlwaysAccept. CanLostFocusAccordingPolicy maps AcceptOnEmpty to false, AlwaysAccept to true and ForceValidation to whether the text is non-empty. The dependency property defaults to AcceptOnEmpty. Further down, AlwaysAccept is also checked in a dispatcher-read branch and where DisableErrorOnDecodeLabel is set to true.

What's needed is purely a rename of the enum members. AcceptOnEmpty becomes Standard, AlwaysAccept becomes Always, and ForceValidation becomes NotEmpty. Each comparison in this file keeps its current logic and only the member name changes. The switch keeps its three results, and the UIPropertyMetadata default becomes Standard, so a control with no explicit policy behaves exactly as it does now. I could keep the old names as aliases with the same underlying values to be gentler on callers. I don't want two spellings for one meaning on a public enum, though, and aliases would make the switch in CanLostFocusAccordingPolicy ambiguous to read. A clean rename is the better choice.

The mapping needs care. ForceValidation appears in two conditions in the lost-focus handler, and both must become NotEmpty. AlwaysAccept appears in the storing branch, in the refocus guard inside the ValidateAsync callback, in the dispatcher-read check and in the decode-label setup, and all of these must become Always. If I swap any of them, the control still compiles but stops behaving correctly. For example, the refocus guard would trap users in a field where the policy says anything goes. The comment inside the storing branch still says "AlwaysAccept". That is only wording and has no effect on behaviour.

The enum declaration itself has to change along with this file. It probably lives in its own file in the same namespace. After that, every other use of the old names needs a look: markup that sets LostFocusPolicy by name, and other controls or screens that compare against it. Markup is the riskiest case, because a stale name there only fails when the markup is parsed at runtime, not when the project builds. The project should be searched for all three old names.

A test should check three things. The default of LostFocusPolicyProperty is Standard. CanLostFocusAccordingPolicy returns false under Standard, true under Always, and under NotEmpty true only for non-empty text. Leaving an empty field under NotEmpty keeps focus in the field, and a failed validation under Always does not pull focus back.